When the automatic relieve quotation request fails or returns no quotation, the client carries on as if it had succeeded. The loader keeps spinning or the screen shows broken cost figures, and the user gets no explanation. On failure the loader should stop, and the user should see the server's message.

Right now the background work calls SoapClient.GetAutomaticRelieveQuotation and assigns .Content straight to AutomaticRelieveQuotation without checking the result. When the call reports not-ok, or Content is null, the code after it still tries to compute the contract cost sum (outbound transport, return transport and contracts) from that quotation. That probably throws a null reference off the UI thread or leaves the loader up. The result object already has IsOk and Message, so I use them rather than wrapping the block in a try/catch. That keeps the server's own explanation.

If the call is not ok or Content is null, I set ShowLoader to false and show quotationResult.Message in a MessageBox. The MessageBox goes through InvokeOnUIThread because this code runs off the UI thread. Then I return early so nothing downstream runs. One edge case: when IsOk is true but Content is null, Message may be empty, so the box could be blank. It's worth checking what the server puts there. A test should cover a failed result and a null-content result. It should confirm the loader is cleared, the message is shown, and AutomaticRelieveQuotation is not set.